The game-scene tests repeat the same setup and checks in several places. Each test that needs a fresh profile types out the whole sequence: wait, type the name Ann, confirm, wait. The check that a given sound is playing on the audio manager is written again in the progress, boosts and trophy tests. The level 1 test class also still holds the test about two clicks queuing, which belongs with the other tests of the action queue. One shared way to make a new player and one shared sound check would keep the tests consistent and easier to change.

Today OpenLevel in GameTests builds a GameRun and plays "wait 4", "type Ann", "click ButtonOk", "wait 1" itself. TheStartPanelShowsTheLevelThenTheStartMessageStartsTheTime repeats that sequence inline and then goes on to the map's play button. The trophy test that turns trophies off in the settings repeats it as well. If the profile dialog ever changes, every copy has to be found and fixed, and a copy that drifts would test a slightly different start.

I want a small internal static helper, NewPlayer, that creates the GameRun, plays the four steps and returns the run. It takes a cheats flag passed through to the GameRun constructor, so a test that needs cheats can use it too. OpenLevel then calls NewPlayer() before it sets Player.I.CurrentLevel and loads Game_temp. The start-panel test calls NewPlayer() and plays only "click ButtonPlay", "wait 4" after it. The trophies-off test can call GameTests.NewPlayer() before it flips ProjectSettings.I.isTrophiesEnabled. One edge case matters here: NewPlayer must not load the level, because that test changes the settings between the profile and the level load. That is why NewPlayer stays separate from OpenLevel and is not just OpenLevel with a parameter.

The sound check is the same idea. ProgressTests has a private SoundPlaying(AudioClipId), the boosts tests have ReadySoundPlays hard-coded to "sound_bonus_ready", and the trophy test inlines an Assert.Contains over AudioManager.I's AudioSource components for "sound_achievement_earn". I'll put one internal static SoundPlaying(AudioClipId) in GameTests. It keeps the exact condition: a source is playing, has a clip, and the clip's name equals id.ToString(). The callers switch to GameTests.SoundPlaying with the enum value. That puts a compile-time enum in place of string literals, and it still depends on the clip names matching the enum names, as the ProgressTests version already does. While touching those files, the one-line wrappers Obj in ProgressTests and Level in ProductionTests can go in favour of calling GameTests directly.

The test TwoClicksQueueAndTheSecondStartsWhenTheWorkerIsFree is about the action queue, not about level 1's start, workers or building. I'll take it out of GameTests and update the class comment so it lists the start, workers, building and hints, and points readers to ActionsQueueTests for the queue. The test it becomes there should still check what this one checks: after "click #2", "click #8" the first wood is in Act_Obst_Remove and the second in Act_None. After 4.5 more seconds #2 is gone, #8 is being removed and wood is 5. After 6 more seconds wood is 10 and remove_wood reads 2.

No behaviour of the game changes here, so the check is that the suite still passes. OpenLevel and the start-panel test must land on the same screens as before, the trophy test must still see the achievement sound, and the boost test's ready sound must still be false before the cooldown ends and true right after it.